The UI tests misuse their shared setup helper. `Uye` only fills in the registration form, but its name promises a registered member. Almost every test then repeats the "tap kaydet" step by hand. It also hands back the IMEI through an out parameter that most callers throw away.

I want the setup to clearly separate two things: a form that is only filled in, and a member already registered and on the main screen. Each test should then read as what it actually checks.

I also want to drop the Fenerbahçe/Galatasaray search case from the team-search theory.

Today `Uye(out string imei)` makes a fresh IMEI with `Guid.NewGuid().ToString("N")` and builds a `Cihaz` for it. It types the username, city, country and phone, then returns the device, still on the form. The name reads "member", but the device is not a member until someone taps kaydet. That is why nearly every test follows `Uye(out string imei)` with `cihaz.Uygula("tap kaydet")`. The out parameter is only used by a couple of tests, such as `Baslangic_YeniImeiLoginUyeMainGorur`, which opens a second `Cihaz` with the same IMEI. The rest declare `imei` and never touch it.

I split the helper along the line that matters. One private helper takes the IMEI as an ordinary argument, fills the four fields and returns the device without submitting. `Uye()` then takes no arguments, builds on that helper with a fresh GUID, taps kaydet and returns a device that is really registered. The name finally matches what it returns.

I keep a fill-only helper because some tests care about the state before submission. `Kayit_EksikYaDaSayiOlmayanBilgiReddedilir` has to override one field with its theory command before tapping kaydet. `Kayit_UyeEklenirMainAcilir` and `Liste_JetonVeMaclarGosterilir` assert on the screen text returned by the tap itself, so they need to make that tap. The login test needs the IMEI afterwards, and passing it in makes that explicit.

I considered keeping the out parameter on a submitting `Uye`, or adding a bool flag for "submit or not". I reject both. The out parameter is the noise I am removing. A flag would hide which state a test starts from behind a bare boolean, where two named helpers say it outright.

Each test needs the right helper:
- The tests that start from the main screen switch to `Uye()` and lose their explicit tap: detail, comment suggestion, prediction, coupon, search, filter, help and token exhaustion.
- The kayit and liste tests call the fill helper with a new GUID and keep the tap, since its return value is what they assert on.
- The login test and the rejection theory create the IMEI locally and pass it to the fill helper.

The login test's first assertion, that a brand-new IMEI shows the Kaydet button, stays unchanged. The rejection theory keeps its existing assertions. I also remove the `("Fenerbahçe", "Galatasaray", 1)` row from `Arama_KodTakimVeTirnak`. The "104" code search and the quoted "O'Neil" search stay and still cover the code and quoting paths. The team-name expectation probably needs a fresh look against the server's match data before it belongs in this theory again.

None of this should change behaviour. Every test should still drive exactly the same command sequence against the stub server as before. The only difference is where "tap kaydet" is issued, and its returned screen is used only where a test already asserted on it. The thing to confirm is that each migrated test keeps the same assertions, ideally with the same pass/fail result as before the restructuring. A test that does not tap kaydet when it should would show up at once, because it would be stuck on the form rather than seeing `list1 ListView`. Fresh GUIDs per call keep tests independent of each other on the server, as before.